When sync runs with no unit selected, for example during the USB restore that happens before login, obtenerVisitasNuevas returns every home visit with no status filter. Visits that were already synced get sent again. The query should always return only pending visits, the same ones visitasPorSincronizar counts. The unit filter should still apply only when a unit is selected.

At the moment the query does a SELECT top 1000 from DResultadoVisDom joined to DPaciente. It only adds a WHERE clause inside the branch where varGlobales.clue is non-empty, and that clause combines cveEstatus = 1 with the clues filter. With no clue there is no WHERE at all, so already-synced visits go out again. Even with a clue, the query only picks status 1, while visitasPorSincronizar counts statuses 1 and 3. The two disagree about what is pending.

I'll make WHERE VIS.cveEstatus in (1,3) always part of the base query, and let the clue branch add only "and DP.clues = @clues". I'm not duplicating the status condition into an else branch, because then the two paths could drift apart again. The parameter array handling stays as it is. A test should set varGlobales.clue to null after a completed sync and run sync again. It should assert that both visitasTotales and visitasEnviadas are 0, so the synced visit is not re-sent. Other obtener* queries probably deserve the same check.